In the settlement screen for payments to a person, the grid of open items sometimes lists the same payment remainder ("الباقی قبض") more than once. Each outstanding payment remainder should appear a single time, so users don't settle or total the same amount twice.

The grid's source query in tasvieh_pardakht has two parts joined with union all. The first takes payments from pardakht for the selected person and fiscal year that have no row in tasvihe. The second pulls remainders from the table function dbo.tasvieh_kharid where ezafeh_kasr_manzori<>0. That function probably yields one row per payment–purchase pairing, or similar. If so, a payment that touches several purchases returns identical rows for id_pardakht, date, number, description and remaining amount. union all keeps all of them, so the same remainder shows several times.

Changing union all to union would also remove the duplicates. But it would dedupe across both parts too, which could merge rows I don't want merged. Instead I add distinct to the second select only, which collapses identical remainder rows and leaves the first part alone. One edge case: if two rows for a payment differ in ezafeh_kasr_manzori, both still show, and I'm accepting that. A test should have one payment with a remainder linked to several purchases and check that it appears exactly once in grid1.